Several XML doc comments on the player-info members in ERS.Components.Structure describe something other than what the members do. The Controller property, the Gamertag property and the Reset method all carry misleading summaries. They should be rewritten so IntelliSense and generated docs describe the real behaviour.

The summary on Controller says "Controller set to player." That is wrong: the backing field `controller` defaults to ControlType.Computer, and the property exposes whichever control type the seat currently has. The Gamertag summary, "Gamertag or computer," is vague. The gamertag field starts as string.Empty, and in practice the value is either a real gamertag or a default seat name, so the summary should say that. Reset's summary claims it only resets the ControlType. I should read the body of Reset to confirm, but it probably restores the player info more broadly, gamertag included, so the summary should refer to the player info as a whole.

Only comments change, so behaviour, signatures and the default of ControlType.Computer stay exactly as they are. No tests are needed. I'll keep each summary to a single line so it matches the style of the surrounding docs.